In the shop, calling SetSellout more than once on the same item cell stacks ItemClick handlers, so one tap can fire the purchase click several times. A reused cell that was once sold out may also keep its sale icon and stay non-interactable. Each refresh should leave exactly one handler, and the cell should match the item's current bought state.

Right now SetSellout only ever adds a listener. When info.bought isn't 1, it attaches ItemClick to the cell's Button and never clears the old one, so each refresh stacks another handler. When bought is 1, it turns on SaleIcon and presumably makes the button non-interactable, but the other branch doesn't reset either of those. A cell that is refreshed or reused after showing a sold item would keep the icon and stay disabled. The fix is to treat SetSellout as a full reset. It calls RemoveAllListeners on the button's onClick first. In the not-bought branch it hides SaleIcon and sets interactable to true before adding ItemClick.

I prefer RemoveAllListeners to removing only ItemClick. This method seems to own the button's click wiring, and clearing everything also drops a stale handler in the sold branch. I should still check that no other code adds listeners to this button that need to survive, since they would now be wiped. The doc comment has to say that listeners are replaced.

A test should call SetSellout twice on an unsold item and check that one click invokes ItemClick once. It should also move a cell from bought to not bought and check that the icon is hidden and the button is interactable again.